In TrainComponent, the loop that adds up the queued troops' housing space casts `unitVO` to `UnitVO` again, even though it is already declared as that type. This redundant cast clutters the code and makes readers wonder whether it is needed. The calculation should read plainly and give the same result.

Inside the loop over the training queue, `unitVO` is fetched with `Get<UnitVO>` and stored in a variable already typed `UnitVO`. The housing-space accumulation still writes `(unitVO as UnitVO).HousingSpace`. That `as` cast can never change the type, and it cannot yield null unless `unitVO` is already null, so the result is the same. The cast is noise, and a reader might wonder whether `Get` returns a base type here. Dropping it and using `unitVO.HousingSpace * troopFirstInQueue.Queue.Length` matches how the line above reads `unitVO.Levels[0].TrainingTime`.

I am keeping the behaviour exactly the same. The null case is unchanged, because the training-time line just before it would already dereference `unitVO`. Nothing else in this hunk needs to change. A test should assert that `actualUnitsSize` still equals the sum of housing space times queue length over the queued troops, though this tidy-up is simple enough that existing coverage of the queue totals probably suffices.